Full matches on the engine run slowly, and the football they produce doesn't look right. Players rarely shoot from outside close range. Keepers reach almost any ball near their goal and dive quickly enough to save nearly everything. Working out who gets to a pass first costs too much time on every pass. I want a seeded fixture to play from kick-off to full time noticeably faster, with more shots and goals and keepers who can be beaten. The match figures must still agree with what happened on the pitch, so the engine can be trusted to settle fixtures.

The cost sits mostly in interceptPointGen. Every pass or loose ball asks the projectile for twelve seconds of ball points through genPoints. It then runs collidePoints over all of them. After that it walks the points, asking each player's timeTo at every step. The walk only stops at the end of the flight or 1.5 seconds after the first player who can reach a point. Most passes are claimed within the first few seconds, so the long tail of generated points is nearly always wasted work. The 1.5-second window after the first reacher also keeps the inner loop running long after the answer is known.

I'll generate three seconds first and scan those. Only when nobody reaches the ball and it hits nothing do I regenerate at four times the span, twelve seconds, and scan again. The regeneration is worth doing only if the first batch actually filled its span, meaning the ball is still moving at three seconds. A short posListLength means it came to rest earlier, and the existing fallback already handles that by sending the nearest player to the resting ball. So the loop continues while span is under 13 and count is at least the number of points in the previous span. That caps it at two passes. On the second pass I reset first[] and restart from start, because the twelve-second points replace the three-second ones. I'm also shortening the window after the first reacher to 0.6 seconds. The per-point loop moves into its own scan method so both passes share it. I considered extending the existing point array instead of regenerating, but genPoints and collidePoints work on whole flights. Regenerating keeps them untouched.

The stats getter walks soccerEngine.match.matchStats.teams by homeAway and then playerStats by playerNum on every call. It's called often during a state. I'll cache the reference lazily in a field. This relies on the cPlayerStats object for a player not being replaced during the match, which is probably true because the fitness update elsewhere mutates the same entry. That should still get a check.

The balance side has three parts. First, the shot score in the decision code falls off too steeply with goalDist. I'll raise its base by more than a slightly steeper slope takes away, so shots from the edge of the area compete with passes, keeping the close-range bonus under 14. Second, timeTo gives keepers with hands a larger reach and 0.6 of their speed, which lets them cover almost the whole goal. I'll give hands the same 0.6 reach as feet, a slightly longer start of 0.25, and a quarter of the speed, so a well-placed shot beats them. Third, keeperDive gets a slower reaction outside penalties and a lower base dive speed. Both still scale with positioning, so good keepers stay better.

Other parts of the engine move with this. Forwards hold the line of the last defender, keeper parries can go round the post, and the debug counters in the match loop go. The new interception window interacts with all of it, so I'll judge the balance on whole matches rather than single actions.

A test should play a seeded league fixture through PlayFixtureOnEngine to full time. It should check that the match finishes, that no player position turns NaN, and that the recorded figures agree with each other. That means goals against shots and per-player stats against team totals. Running the same seed twice should give the same result, because the search now depends on how far the ball travels.